Saving business details or VAT settings at the same time as another device sometimes ends in a plain error. The server can reject a stale save with 412 SETTINGS_CHANGED, not only 409. Both cases should show the other device's version, with nothing overwritten and no generic failure.

BusinessViewModel sends only the changed fields, together with the version it loaded last, through UpdateSettingsAsync. Both save paths, the business details and the VAT group, catch ApiException only when Status == 409. In that branch they reload and show the other device's values. When the server reports the stale version as 412 with SETTINGS_CHANGED, the 409 filter does not match. The exception probably falls through to a generic error handler, and the user never sees the newer data. The simplest fix is to widen both filters to `is 409 or 412` and to note the 412 case in the comment on the save. I could match on the SETTINGS_CHANGED code instead of the status. The existing filters already key on status, though, so I stay with that. Matching all 4xx would swallow real validation errors.

The VAT path calls LoadAsync, which reloads both groups. A 412 there therefore also replaces any unsaved business-detail edits, as a 409 already does, and load errors go to Message, not VatMessage. A test should pin down that a 412 from either save leads to the same reload-and-notice behaviour as a 409, and that some other status, such as 400, still takes the ordinary error path.